When the launcher window comes back from the tray, the whole startup routine runs again: admin check, authentication, can-play check, news and the automatic update verification. Startup work should happen only once per launch. The automatic verification also should not have to wait until the news has finished loading.

Today InitializeAsync is a plain async method, and the window calls it from its Opened handler. The doc comment already says it should mirror what the window did when it first opened, but Opened fires again every time the window is restored from the tray. Each restore therefore repeats CheckAdministratorStatus, the can-play check, News.StartAsync and, when AutoCheckUpdates is set, another VerifyCommand run. I could add a bool guard, but then a second caller that arrives while the first run is still going would return at once, with no way to await the real work. Caching the Task behind a null-coalescing assignment fixes both problems. Every caller awaits the same run, and exceptions still reach them.

News.StartAsync currently blocks the settings load and verification. I will start it, let verification run, and await it at the end. That way news errors still come out of the initialization task. A test should call InitializeAsync twice and check that verification runs once and that the same task comes back both times.